In a run, the hero can only run straight ahead. Every obstacle hurts unless the hero is dashing, and each road's corner does nothing: the hero never turns and just runs on past it. Players should be able to swipe up to jump over an obstacle, and swipe left or right near a corner to turn onto the next road. A swipe that is too early, too late or toward a side the corner does not have should do nothing. Running past the corner should cost one hit and then carry on. A dashing hero should take corners by itself. Without this, the level layout cannot be played.

Today RoleControl's update moves the hero along the current road's forward direction by speed times deltaTime and adds that step to the distance. It works out the hero's depth on the road. Once that depth passes m_Block.m_Depth, it marks the block as passed and calls BeAttack with BURN for a fire wall or BLOCK otherwise, unless m_bDash is set. Nothing lifts the hero off the ground. Nothing reads the road's corner data, so the hero never leaves the road it started on.

For the jump, I want a timer that counts down from a fixed jump time and a height computed straight from it. The formula is 4·H·(T−t)·t/T². It starts at zero, peaks at JUMP_HEIGHT halfway through and ends at zero. The code already moves the hero by setting transform.position directly, so a Rigidbody or gravity would fight that. Instead I keep the last height and add only the difference each frame. That stacks cleanly on the forward step. I clamp the timer at zero so the last frame lands exactly on the ground. IsInAir is simply "timer above zero". The obstacle check then skips the hit when the hero is dashing or in the air. Jump does nothing while already airborne, so there is no double jump. I pick 0.8 s and 3 units so the hero reaches the top of the curved coin rows.

Turning uses the road's corner. The corner offset is the depth minus m_TurnDepth, compared against m_Turn's m_turnMin.z and m_turnMax.z. A player turn counts only inside that window and only toward a side that SceneBuilder.CanTurn allows. Anything else is ignored rather than punished. TurnTo asks SceneBuilder to switch to the next road. It puts the hero at that road's origin, raised by the current jump height so a turn in mid-air stays in the air, and takes on the road's rotation. A dashing hero turns on its own once the offset reaches m_turnPoint.z. If the offset goes past m_turnMax.z, the hero hits the wall: one BeAttack with BLOCK, guarded by a per-road m_bWallHit flag so it does not fire again every frame. If the hero survives, it still turns, left when the corner has a left side and right otherwise. The alternative of killing the hero outright on a missed corner is too harsh, and stopping it in place would stall the run.

This relies on things beyond this file. The road info needs m_TurnDepth, m_Turn and the m_bWallHit flag. SceneBuilder needs CanTurn and a Turn that moves on to the next road and returns it. The input handling has to tell swipes from taps, scaled by the sensitivity setting, and call Jump and Turn. All of that still needs checking. Revive must reset the jump timer and height, or a hero revived mid-jump would float.

Several edge cases matter. A dash takes priority over the wall branch through the else-if, so a dashing hero never takes a wall hit. The wall branch turns only while the hero is alive, so a death at the wall leaves the hero on that road. A swipe toward a side the corner lacks, even inside the window, leaves the hero running on to the wall.

Tests should check the following. A well-timed swipe up reports the hero in the air and passes the obstacle with hp unchanged. A timed side swipe lands on the second road, with the hero's forward matching the new road and the shadow and camera following. Running past the next corner plays the hit, costs one hp and still moves on to the third road. A swipe outside the window, or toward a missing side, leaves the hero on the first road until it dies.